Triggering a middle-background shake currently cancels every coroutine running on the shaker singleton, not just its own decay routine, so any other coroutine on that component is silently killed whenever a chain shake fires. Also, re-linking with no middle background leaves the old animator and animation lists in place, pointing at a background that is gone. Both should be fixed.

Right now `_shake` calls `StopAllCoroutines()` before it restarts `_crtnUpdateShake`. The comment explains the intent: each call should cancel the running decay and restart it after `m_waitTime`, so quick chains extend the shake instead of stacking coroutines. But `StopAllCoroutines` is far broader than that. Anything else started on this MonoBehaviour, whether from a subclass or from the `Singleton` base, gets cut off too. I'll keep the handle that `StartCoroutine` returns in a field, stop only that one, and null it out. Doing it this way keeps the "restart, don't stack" behaviour exactly as it is. The early return for `aChainBlockCount <= 0` still stops any running shake, as it does today. I should check whether the coroutine clears the handle when it finishes. It doesn't need to, because stopping a coroutine that has already completed is harmless. Still, it's worth checking that `Claer()` or any teardown doesn't leave a stale handle that matters.

Separately, in the link setup, when `aGoMiddleBg` is null we return before refreshing `m_animetorLinkList` and `m_animationLinkList`. The previous background's components would then stay referenced. I'll set both to null on that path. The shake update code probably already tolerates null lists, but I still need to confirm that. A test should show two things. First, a second `_shake` during decay leaves only one shake coroutine alive. Second, an unrelated coroutine on the same component survives a shake.